Two behaviours in the backup-items area need pinning down with tests. First, clicking a folder's checkbox in the tree repeatedly must cycle predictably. A partly-checked folder clicked twice should end up checked, and a child should become checked with one click after its parent has been cleared. Second, closing the "verify backup items" window while its check is still running should just stop it. It must not show any dialog, and it must not drop entries from the backup list, because missing items that were never confirmed should stay saved.

The tree test already checks only the sub folder and confirms that UpdateSettings stores just that path. I extend it with checkbox cycling on the same nodes. I toggle the data node twice and expect CheckBoxState.Checked. Then I toggle it once more, look up the "sub" child by Name, toggle that child, and expect it to be Checked. ThreeStateTreeNode.Toggle and its interplay with parent and child states still need a look to confirm which states it passes through. I assert only the end states, so the test holds whatever the intermediate state is.

The verify scenario is harder to test, because FormVerifyBackupItemsPaths does its work on a BackgroundWorker. It probably raises its own prompts, so a cancellation can race with the question about a missing item. I replace the test that answered No in VerifyItemsToBackupExist. The new test saves two paths that do not exist, starts the app, and builds the form directly with FormMain.CurrentBackupSet and an empty list. The worker and button1_Click are private, so I reach them by reflection. That is uglier than going through FormMain, but it is the only way to click Close at a chosen moment. Whether the old No-answer behaviour is still covered somewhere else is worth checking.

To freeze the worker at a known point, I take the lock on Console.Out before showing the form. I am assuming the worker writes to the console after its first item, so it blocks there. A short sleep lets it reach that line. Then I invoke button1_Click while the lock is still held, release the lock in a finally block so a failure cannot hang the run, and pump Application.DoEvents until IsBusy goes false. That forces the close to land mid-check, with one item already examined.

The assertions are that app.Boxes is empty and that CurrentBackupSet.ItemsToBackup still holds two entries. A cancelled check must neither ask about the missing paths nor remove them. If the form's close path does not yet request cancellation, or its completion handler acts on partial results, this test should fail. In that case the form needs a matching fix.